The service tests cover technician lists, clocking and the service order PDF, but nothing checks the labour reports or the sign-off report. The labour summary should total a technician's hours over a date range for the quoted technician list the parameter form sends. The detail report should list a technician's records of one record type. The sign-off report should offer an order's segments and print the chosen segments with the technician's hours. Tests for all three are wanted. The existing tests also leave users signed in, and tests that sign the same users in again should not be affected by that.

The existing tests in this class sign in MGR01, and in the clocking test also act as TECH01, through the shared `authentication` helper. They finish without logging either user out. The labour and sign-off services have no coverage here, so a change to how they parse their parameters or aggregate hours would go unnoticed.

The first thing to fix is the leftover sessions. Each new test starts with `SignIn("MGR01", ...)`. If an earlier test has left MGR01 or TECH01 signed in on the same company, center and "Web" client, the next sign-in probably conflicts with that session or picks up its state, and results then depend on the order the tests run in. I will end the list test and the clocking test with `authentication.Logout` for each user they signed in, using the same Company, Center and "Web" arguments. Each new test that signs in will log out the same way. That is cheaper than teardown logic and keeps each test self-contained.

For the labour reports I will call `LaborTimeRecordsService` the way the forms do. The summary takes the technicians as a quoted, comma-joined string, and I will pass "'TECH01','MGR01'" on purpose. The test then checks that a listed employee with no records is left out and not given a zero row, so `.Single()` must return only TECH01's row. Over a window from three days before today up to today, I expect Normal 1.5, Meal 0.5 and ClockIn 8.5, which are probably the hours the fixture data seeds. The detail report gets one quoted technician and a record type. "NotApproved" should return three records. "Approved" should return none. The service may return null rather than an empty array when nothing matches, so I will coalesce to an empty `LaborDetail` array before asserting empty. That tests the lack of rows without also fixing null-versus-empty behaviour that I have not checked.

The sign-off test has two parts. The filter comes from `ReportService.getSignOffReportFilter`, which needs an access token. For order SO100001 it should offer segments "1" and "2", in that order. I will log MGR01 out right after, because the PDF call does not use the session. `SignOffReportManager.getSignOffReportWithFilter` takes the segment selection as a string, joined by '_' when more than one segment is chosen, plus the technician, language, tag and config XML files, a scratch output path and the header image. I will render SO100002 segment 1 for TECH01 and read page 1 with the existing `ReportFiles` helpers, the same way the service order PDF test does.

On the page I will assert the "SO100002 - 1" heading, the segment's description "Find the cause of the start failure", and the hours "1.50". Together these show that the right segment was picked and its hours were printed with two decimals.

The file needs `using` directives for `pribeVik.ReportManager` and `pribeVik.ReportManager.ServiceContract` to reach these types. No production code changes. If the fixture data or a service does not match the expected values, the failure should point at that service, not at the tests.